The WebMisc hosting tests check our behaviour with and without a browser definition file, but they run against a private copy of App_Browsers kept inside the test site, not the modern.browser that the 002_Demos site actually ships. That copy can drift from the real one. The "with browser file" runs should use the demo site's real file, so the tests follow what users deploy.

Today WebHost.Start finds the test output folder from the assembly's CodeBase. It copies the WebMisc/Site tree that was put there with the build into a temp folder. It deletes that copy's App_Browsers when withBrowserFile is false, and then copies every DLL from the output folder into bin. So the browser file under test is whatever sits in the test project's own App_Browsers, and the code repeats work that ControlsSiteFixture.LayOut already does: copy a test site from the source tree, add named 002_Demos items, and fill bin with this build's DLLs. I'll make Start call LayOut("WebMisc/Site", ...) and pass "App_Browsers" only when withBrowserFile is true, or an empty array when it is false. Nothing gets deleted after the copy any more.

For this to work, LayOut's site argument must be relative to MimeVex.Tests and not WebUI. Its two callers then pass "WebUI/ControlsSite" and "WebUI/Site", and its doc comment changes to match. CopyTree has no outside user left, so it can become private. The test site's own App_Browsers copy should probably be removed, and the build step that copies WebMisc/Site to the output needs a look. A test should pin down that the hosted folder contains App_Browsers/modern.browser only when withBrowserFile is true.